Hotkey modifiers are currently written as bare numbers: 1 for Alt, 2 for Control, 4 for Shift and 8 for Win. They appear in the default shortcut settings, in the code that builds the readable shortcut text, and in the shortcut-capture box. Nothing ties these numbers to the modifier flags that the main form already defines, so they can quietly drift apart. A reader also has to decode each one by hand. Modifiers should be expressed everywhere through the main form's modifier enum. Defaults, display strings and captured shortcuts must behave exactly as they do now.

Today the settings class stores each hotkey as a key plus a uint modifier mask. It initialises the defaults with literals. Start/stop and pause/resume use 1 | 2 | 4. Tools and active-window use 1. Full-screen-without-taskbar uses 1 | 2. Window uses 4, custom-rect uses 2, and plain full-screen uses 0. The shortcut display routine tests the mask against 2, 1, 4 and 8 to build "Ctrl + ", "Alt + ", "Shift + " and "Win + ". Elsewhere, the key-down handler for the shortcut text boxes builds the mask from e.Alt, e.Control and e.Shift as 1u, 2u and 4u.

The problem is that the meaning of these bits lives only in a region comment ("Alt 1, Control 2, Shift 4, Win 8"). frmMain already has ModifierKeysenum, which I take to be the set of flags passed to hotkey registration. The literals are a second copy of that knowledge. If the enum's values and the comment ever disagree, hotkeys would register with the wrong modifiers, and the display text would not warn anyone.

I will replace every literal with a cast from frmMain.ModifierKeysenum.Alt, .Control, .Shift or .Win, keeping the fields as uint. I am not retyping the fields as the enum itself. That would touch every reader and writer of these settings, including the persisted config and the registration call, which is more churn than this cleanup needs. Casting keeps the storage format and the public field types unchanged. It also makes the enum the single source of the bit values. I will update the region comment to say modifiers are frmMain.ModifierKeysenum values. nModifierFullscreen stays 0, since there is no "none" member I want to rely on.

One thing to check before relying on this is that the enum really uses Alt = 1, Control = 2, Shift = 4 and Win = 8. Shortcuts already saved in user settings were written with those raw numbers. If the enum differs, existing configurations would be reinterpreted. The display routine keeps its order of Ctrl, Alt, Shift, Win, so the default display strings such as "Ctrl + Alt + Shift + S" still match. The capture handler in the other form must switch to the same enum, or the display and capture code would disagree.

A test should assert that ShortcutDisplay gives identical text for each default key and modifier pair. Examples are "Alt + T" for the tools shortcut and the Ctrl+Alt+Shift strings for start/stop and pause/resume. It should also check that a mask including Win appends "Win + ". A small check that the enum values equal 1, 2, 4 and 8 would guard the saved settings against a later renumbering.